After device synchronization downloads data, the user should see how many patients and tests came down from the device. The synchronization run now opens its message container under the renamed device-data synchronization category, along with the renamed test-information interface. This service, which copies downloaded data without a patient filter, still checks for the old category and counts against the old interface. So the download summary message is silently dropped. Both of its copy paths should report the patient and test counts on the renamed category again, as the sibling filter services do.

This service has two copy methods. Each copies every entity type from the source data-exchange result set into the target. Each then checks whether the messaging service is an IMessagingService typed by Model.DeviceSynchronization.AsagDeviceDataSynchronizationCategory. If it is, the method counts Patient entities in the target and sums the entities of every type assignable to IAsagTestInformation. It then adds a DataDownloadInfo message built from the NumberOfDownloadedPatientsAndTestsMessage resource. If the pattern match fails, nothing happens: no message, no error.

That silent fallthrough is the problem. The new synchronization service creates its message container with CreateMessageContainer<JalrovexDeviceDataSynchronizationCategory>. A channel built that way never matches IMessagingService of the Asag category, so this service would skip its summary without any sign. The test-interface check has the same issue. Once test records implement the renamed IJalrovexTestInformation, an IsAssignableFrom check against the old interface would count zero even if the match succeeded. Both references have to move together.

I plan to spell the category as QuareVel.JALROVEX.Model.DeviceSynchronization.JalrovexDeviceDataSynchronizationCategory, the same form the DtoPatientFilter sibling uses. The current relative Model. prefix depends on how the enclosing namespace resolves. A fully qualified name removes any doubt about which Model namespace is meant while the rename is in progress. A using directive would also work, but it could clash with other Model namespaces this file may import; I still need to check that. I am not keeping a fallback that accepts both the old and the new category. That would hide any caller still on the old type instead of surfacing it. Not every Asag name is renamed, though: the progress steps in the synchronization service still use AsagDeviceSynchronizationProgressStep. So I am only touching the category and the test-information interface here.

The behaviour should otherwise stay as it is. Counts still come from the target after the copy, so anything the target already held is included. That differs from the DtoPatientFilter service, which counts AudiologyTestInformation in the source. Any T other than the category still gets no message. I am updating the comments that name the category and the interface so they don't point at types that no longer exist. The format string and resource key stay unchanged.

Other places that change alongside this: the PatientManagement variant, which does the same match-and-count on PatientFlashRecord, and the DtoPatientFilter service. Both need the same switch. Beyond those, every enum reference, message consumer, and test that still names the Asag category or IAsagTestInformation has to be found and updated. Otherwise the mismatch just moves somewhere else, and because the failure is silent the compiler only catches it if the old type is actually removed.

A test should drive both copy methods with a messaging service typed by the new category. It should use a source containing patients plus entities of two different test-information types. It should then assert that exactly one DataDownloadInfo message is added, with the patient count and the summed test count. A second case should pass a messaging service typed by some other category and assert that no message is added and the copy still completes. A third case should seed the target with existing entities, to pin down that the counts include them.